In the login form, the local variables that hold the main menu and the fetched data row have misleading names. The form that gets opened is stored as `AdminPanel` even though it is a `MainMenu`, and a `DataRow` is called `reader`. Please rename them to match what they actually are, so the login flow is easier to read and maintain. Runtime behaviour must not change.

In three places the login form builds a `MainMenu`, hides itself, and shows the menu modally with `ShowDialog`. One is after jobs are fetched and `checker == 0`. The other two are after a query returns at least one row. In every case the local is named `AdminPanel`, which suggests a different form or an admin-only path that these branches do not take. In the two query branches, the first row of the `DataTable` is also stored in a variable called `reader`. That name suggests a `DataReader`, and it hides the fact that the data is already fully materialized in `dt`. `LoginModel.ID` is filled from that row's "Id" column.

I'll rename the menu local to `mainMenu` in all three spots and the row to `row` in the two query branches. This is a purely local rename. The types, the order of `this.Hide()` and `ShowDialog()`, and the column lookup stay the same. The locals are scoped to their blocks, so nothing else in the form depends on the names. I'm not pulling the repeated show-menu sequence into a helper. That would be a structural change, while this one is meant only to fix naming. No new test is needed. A build confirms there are no missed references, and the existing login paths should still open the main menu and set `LoginModel.ID` as before.